The importer test suite has no end-to-end tests for the Solnolor and St. Lawrence email importers, although the other importers have them. A regression in how either one parses a dispatch email could go unnoticed. Add tests that feed each importer a realistic sample message and check the resulting incident, location and unit times. Each test should also confirm that no message boxes are raised.

The other importer tests all follow one pattern. Import(Of T) runs a form type against a unit, an extra settings fragment and a message built from a sample file. The test then compares the pipe-joined strings from Incident, Location and Units, and checks that box.Count is zero. Solnolor and St. Lawrence need the same coverage. I am reusing that helper rather than writing bespoke setup, so the new cases look like their neighbours and go through the same mail-server harness. Solnolor probably matches on the county, so I pass ", CountyID = 'SFD'" as the extra fragment. St. Lawrence needs none.

The expected values need care. The Solnolor incident number is "24SFD0123", its street type comes out as "Street" and its city is SPRINGFIELD. St. Lawrence uses "24-001234", keeps "ST" and has no city. Both share the same unit timeline as the test before them. I still need to add solnolor.txt and stlawrence.txt to the sample folder with content that produces exactly these fields. The tests pin down field parsing, time parsing and that parsing completes with no message box.